The custom marshalers in Autodesk.Max.Wrappers use meaningless parameter names like A_0 for GetInstance, CleanUpManagedData and CleanUpNativeData. This makes the code and generated docs hard to read. Their parameters should have descriptive names that say what each argument is.

The IAnimTrack marshaler here implements ICustomMarshaler, like the other marshalers in this namespace. Each one exposes a static GetInstance, an empty CleanUpManagedData and an empty CleanUpNativeData, and every parameter is named A_0. It is unclear why the names look like that. For a reader they say nothing: the doc comment on GetInstance speaks of "the cookie", but the signature does not. The fix is to rename only the parameters. GetInstance takes cookie, CleanUpManagedData takes managedObj and CleanUpNativeData takes pNativeData, which follow the interface's own naming.

Bodies, return types and modifiers stay the same. The lazy singleton and the empty cleanup methods do not change. None of these bodies use their parameter, so the rename cannot alter behaviour. The runtime finds GetInstance by its signature, not by parameter name. To be consistent, the same rename goes across every sibling marshaler: the MS variants, AccessorError, ItemID, Interval and IKSolver. I still need to grep the whole project for other marshalers that keep A_0 and for any named-argument calls. A build is the real check, and a quick test that GetInstance returns the same instance on repeated calls pins down that nothing changed.